The schema compatibility gate accepts only stored versions null, 0 or 1, with the number written into the check. When the schema version is bumped, it sets aside files this build can actually work. Compatibility should follow the build's current schema version, not a literal.

Right now `IsCompatible` accepts an absent or unreadable version (null), zero for an unstamped file, or exactly 1. Anything else, meaning 2 and up or any negative value `user_version` can hold, makes the gate set the file aside. The literal 1 is the trouble. Once the schema moves past version 1, a file stamped with the build's own version would count as "newer" and get archived. An unreadable version is already treated as compatible by the current check. I'll compare against `VideoProducerSchema.CurrentSchemaVersion` instead, so the gate follows whatever the build declares. The doc comment and the inline comment need the same wording change, from "version one" and "version 2 and above" to this build's version and "a newer version".

One edge case needs care. If `CurrentSchemaVersion` is above 1, a file stamped with an older nonzero version no longer passes the gate, because only null, 0 and the current version pass. I should check whether that's intended or whether older stamps need a range. `CurrentSchemaVersion` also has to be a constant for the `is` pattern to compile. Tests should pin down that null, 0 and `CurrentSchemaVersion` are accepted, and that `CurrentSchemaVersion + 1` and a negative value are rejected.